In the administration settings form, closing with unsaved changes and answering "Yes" to the save prompt does not work well. For an EWS connection that has just been typed in and is not yet in the list, the save goes to the wrong ID, so the new connection is lost or lands on a bogus entry. Also, saving the Solletor shared or application server settings can change the global shared server objects, so settings leak into other places before they are persisted. A new EWS connection should be stored as a new entry. Solletor edits should only touch the form's own server settings.

When the form closes and the user agrees to save, the EWS branch calls EWSConnectionCurrentSettingsSave with whatever BLRAGSync.GetCurrentEWSConnectionID returns for the combo box's current value. That is fine for an existing entry. For a connection the user has just typed in, the value is not one of the combo's items, and the lookup probably gives a negative ID. The save then writes under an invalid key instead of creating a new connection. The Solletor save paths have a different problem. They assign Server, Port and DefaultAlias directly onto AppWorker.SOLLETORSharedServerInfo and AppWorker.SOLLETORApplicationServerInfo. If those references are the very objects held in BLRAGSync.SOLLETORShared and BLRAGSync.SOLLETORApp, the edits silently change global state.

For the EWS case, I compute the ID once. If the combo's IndexOf for the current value is below zero, or the ID itself is below zero, I save under MaxEWSConnectionIndex + 1. Otherwise I keep the looked-up ID. I'm checking both conditions and not just the ID, because a typed-in value might accidentally match a name the lookup knows, or the lookup might fail for a listed item. Either way a new slot is safer than overwriting. It's worth checking that the normal EWS save path elsewhere in the form uses the same "max + 1" rule, so the two don't disagree.

For Solletor, I detect aliasing with ReferenceEquals against the BLRAGSync objects. When they are the same object, I replace the worker's reference with a fresh ServerInfo ("SolletorShared" / KeyIdentifier.SolletorShared) and fill it through GlobalWork.GetServerSetting before applying the form values. For the application settings, the second server info is aliased too, so I also rebuild SecondSOLLETORApplicationServerInfo with KeyIdentifier.SecondSolletorApp under the same condition. I prefer this to cloning because loading from settings gives a proper baseline, and the existing field assignments stay as they are. Whether other code depends on the worker sharing those instances still needs a look.

Tests should cover four cases. Closing with a new, unlisted EWS connection saves under the next free index. Closing with a listed connection saves under its own ID. After editing Solletor shared or application settings, BLRAGSync.SOLLETORShared and BLRAGSync.SOLLETORApp keep their original values. A worker that already holds its own ServerInfo instances is not replaced.